Every puzzle test wires up its own completion tracking. Some keep a private counter field, others keep local `solved` flags subscribed to `OnPuzzleCompleteEvent`. Several also cast the result of `SceneFile.Get` by hand to reach private scene fields. This boilerplate is repeated across the jigsaw, compound jigsaw, box, flip, dream, dots and crash tests. It also lets each test assert completion differently, either as a boolean or as a count. The tests should share one way to count completions and to read typed scene fields, so that assertions are uniform and exact.

In the jigsaw tests, `JigsawTests` keeps an `_completed` field. Its `Jigsaw()` helper subscribes `p => _completed++` to the puzzle's `OnPuzzleCompleteEvent`, and the assertions check the count against 0 or 1. The AI jigsaw test reaches `_solutionPosition` through `(Transform)SceneFile.Get(piece, ...)`. The other puzzle tests repeat the same pattern. Some use boolean flags, and `Assert.True(solved)` cannot tell a puzzle that completes twice from one that completes once. So the cause is duplication with weak assertions, not a behavioural bug.

I'm moving both concerns into the shared `PuzzleTest` base. It gets a `Completions` count that the tests assert against, and a generic `Get<T>(owner, field)` that wraps `SceneFile.Get` with the cast. The tests then drop their fields, locals and subscriptions. Every check becomes `Assert.Equal(0, Completions)` or `Assert.Equal(1, Completions)`. In the flip test it becomes `Completions == 1 && herFlipped`. One alternative is to keep a subscribe helper that each test calls, but that still needs a per-test call and a local variable. The counter has to count completions of whichever puzzle the test is really about. In the compound jigsaw test that is the compound, not the halves. It probably needs to hook puzzles as the base adds or opens them, and how it does that still needs a look when I write the base. I also need to make sure it resets per test instance, so counts don't leak between facts.

A touch helper taking a component plus a swipe replaces `PlayerInput.Touch(OnScreen(...))` in the box and flip tests. After the edit, the existing tests should still pass with the stricter counts. The key cases are the jigsaw needing both pieces placed, and the compound staying at 0 until both halves are solved. A count above 1 would now fail, which is the point.